The CTQryCurvesSA wrapper class (and its sibling SA wrappers) declares IDisposable and has a finalizer that calls Dispose, but it has no way to be built from a native pointer and no Dispose implementation. The native object is therefore never released. These wrappers need to construct from native handles and free their native memory deterministically and on finalization.

Today CTQryCurvesSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose. But the class has no constructor that sets those fields from a native pointer and no Dispose body. The IDisposable contract and the finalizer both depend on something that is missing, so the class probably does not compile as it stands. The same gap appears in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers. I will add the standard SWIG pair to each class. The first is an internal constructor taking an IntPtr and an ownership flag. The second is a virtual Dispose that locks the instance, clears the flag and then calls BeldeRelAPI20PINVOKE.delete_CTQryCurvesSA only when swigCMemOwn is set, zeroes the handle, and suppresses finalization.

I use this pattern because it matches the other wrappers. I keep it virtual so subclasses can override it, and I don't move to SafeHandle. The handle is zeroed even when this object does not own the memory, so a later call doesn't reuse a dangling pointer. Clearing swigCMemOwn before the delete call keeps the delete from running twice. The delete_* entry points in BeldeRelAPI20PINVOKE still need a check that they exist. Tests should confirm that Dispose is safe to call twice, that a non-owning wrapper never calls delete, and that the finalizer does nothing after an explicit Dispose.